The test helper that simulates mouse clicks in the object info tests is flaky when the machine is busy. A double click only counts as one if the second click lands within the GUI area's real-time double-click window of the first. When frames run slowly, that window passes between the two clicks, and the area treats the second click as a new first click. Tests that rely on double-clicking then fail intermittently. Double clicks from the helper should register reliably however slow the frames are, while single clicks keep working as before.

Today Click sets the mouse position, runs one frame, and then for each click presses Mouse0, runs a frame, releases it, and runs another frame. After the loop it runs two more frames. The 3D view counts frame time, which the test player loop steps by a fixed amount, so it is unaffected. ui.common.Area measures the gap with real time (realtimeSinceStartup) against its clickBetweenTime window, and that gap depends on how fast the host runs. A slow machine can push the second press past the window.

I plan to act the way a user would: if the double click did not register, try again faster. Area keeps the time of a first click in lastClickTime and resets it to 0 after a double click, so I can read that field by reflection. After the first click I find the area whose lastClickTime is at or after the press time. If that area still holds a time at or after the last press once both clicks are done, the double click failed. In that case I wait frames until the window since the last click has passed, so the next press counts as a first click. Then I queue two press/release pairs and run a single frame, which puts all four events inside one GUI frame.

I cap the retries at three so a real failure does not loop forever. If no area took the click, for example in the 3D view, no retry happens. Reading private fields ties the helper to those names, so a rename would need a matching update here. Existing double-click tests should stop flaking, and single-click tests should behave the same as before.